The test for patient 1001 expects one appointment in the medical record, but the data now holds two. The test therefore fails even though GetMedicalRecord behaves correctly. The assertion should match the actual appointment count so the suite passes again and still guards against regressions.

The test reads GetMedicalRecord(1001) and asserts exactly one "Appointment" element. The same test also checks GetPatientAppointments for 1001. It expects one appointment between 1 and 30 November 2026 and none in December 2026. My guess is that the fixture data now holds a second appointment for this patient outside November 2026, perhaps earlier, and the full record picks it up. That is a change in the data, not in the code, so the medical-record expectation goes from one to two. I won't loosen it to "at least one" because the exact count is what catches duplicates or dropped rows.

I still need to check the seed data to confirm both appointments exist, that exactly one falls in November 2026, and that neither falls in December 2026. If both fell in November or one fell in December, the range assertions would have to change too. The events count of 2 and the medication check should stay as they are.